Battles still hitch the first time a floating text or other UI effect appears, because the preloader never covers UI effects. Only heroes and scene monsters are preloaded. Also, only character models end up in a spawn pool. Every other preloaded prefab just sits in the resource cache, so the battle still has to set it up at spawn time. Before a battle starts, I want every UI effect listed in the UI effect table preloaded too, and every preloaded prefab registered in the spawn pool it belongs to. Missing files should still be reported as failures.

Right now Scan fills the blackboard with the battle players' heroes and the monsters of the battle's scenes, and nothing from the UI effect table. CompleteLoading walks each prefab set in blackboard.prefabs. For the character set, it runs SpawnPoolManager.Instance.Preload into characterPool, with CharacterComponent.ProcessPrefab as the processor, and records a failure when the pool lacks the path. Every other set goes through ResourceManager.LoadAsset, which only warms the resource cache, and a null asset counts as a failure. So non-character prefabs never reach a pool, and UI effects are not loaded at all.

In Scan, after the heroes and before the scene monsters, I'll go through TableManager.Instance.uifx_res_.RecordList and hand each record's prefab to blackboard.AddUiPrefab. In CompleteLoading I'll drop the two-branch structure and use one path. Each set gets the pool returned by SpawnPoolManager.Instance.GetPool((SpawnPoolManager.PoolType)i). Each prefab is preloaded there with its own prefab.processor, and for the character set the processor is replaced by the CharacterComponent.ProcessPrefab lambda. The failure check becomes pool.prefabs.ContainsKey for every set. I could keep the LoadAsset branch and add a pool call beside it, but that would load twice. Unifying on Preload also keeps failure reporting consistent across sets. The class summary then needs to say "registers in its spawn pool" instead of "loads into the resource cache", and mention the UI effects.

The riskiest part is the cast from the set's index to PoolType. It only works if the order of blackboard.prefabs matches the PoolType enum, including where the UI set sits, so I still need to check both definitions. I also need to confirm that Preload copes with a null processor, since non-character sets probably carry none. And I should check whether uifx records can have an empty prefab, and whether AddUiPrefab deduplicates. I'll keep iterating over a copy of current, because ProcessPrefab may add prefabs while the loop runs. Preload can return null, so that guard stays too. A prefab whose path is already in the pool should still count as success.

A test should run Scan and CompleteLoading for a battle and check three things. Every UI effect prefab from the table ends up in the pool for its index. Character models are still in characterPool and processed into Characters. Non-character prefabs sit in their matching pools. A deliberately missing path should show up in the failed list, and a second battle in the same session should not preload again, since completed stays true until Clear.